In the G-code editor, typing a character or pasting text over a selection takes two Ctrl+Z presses to undo instead of one. The first undo only removes the typed text and leaves the selected text still deleted. The second undo brings the selection back. Users expect a single edit to be a single undo step. After typing "A" over a selected row, one Ctrl+Z should restore the row exactly as it was. Deleting a selection on its own, with nothing typed over it, should still be undoable as before.

The insert-character path and the insert-string path each record an UndoAction.ReplaceSelection entry first. That entry holds the new text, the selected text from GetSelectedString(), and the cursor and anchor positions. Each path then calls DeleteSelection(false) when hasSelection is set. DeleteSelection also records its own ReplaceSelection entry, with an empty replacement and the same removed text, before it joins the head of the first row to the tail of the last row. So one keystroke over a selection pushes two undo entries, and undoing it takes two steps.

I'll add a recordUndo parameter to DeleteSelection that defaults to true. The two replace paths will pass false, because they already record the full replacement themselves. The default keeps every other caller unchanged, such as plain delete and probably Cut, which still need their own entry. I won't drop the outer entry and keep the inner one instead. The outer entry is the one that knows the replacement text, so it is the only one that can undo and redo the whole edit. Both entries are built before the deletion, so GetSelectedString() still returns the right text in the outer one. The doc comment on DeleteSelection should say why callers would pass false.

The test selects row 2 with SelectRange(2, 2) and types "A", then checks that the row reads "A". It then sends one Ctrl+Z and checks that row 2 reads "G1 X3" again. It sits after the existing Ctrl+Y check, so redo history from earlier steps is also in play. It would also be worth checking Cut afterwards, to confirm that a plain selection delete still records its own undo entry.